The test checking where the hero stands after tapping the gate is too strict. It only accepts z of exactly -11. The hero can legitimately stop a hair short, at -10.99, on the road's side within its stop distance. The test should accept that spot and keep failing on real regressions.

The assertion after the gate tap matches Actor103(Clone) at x near 0, y 0.5, and z -11 only. That is the gate's tap point. The earlier ground-tap assertion already allows for stopping distance by accepting a small range around the ray hit. The gate assertion does not, even though the hero stops within its stop of 0.01. Coming from the road's side, it can come to rest at z -10.99 instead of reaching -11.

I'll widen only the z part of the regex to accept -11 or -10.99, written as -1(1|0\.99). The x and y checks stay as they are. I prefer naming the two valid values over a loose pattern like -1[01]\.\d*, because a loose pattern could hide a hero that stopped somewhere wrong. The comment gets updated to explain the 0.01 stop and the -11 to -10.99 range. The book and map checks, and the check that no exception appears, stay unchanged.